The River Line Cleanup geoprocessing tool, like several other Arc Hydro tools, wires its interface members inconsistently. Name, DisplayName, FullName, HelpContext, HelpFile, MetadataFile, DialogCLSID and ParameterInfo are each declared as implementing both IGPFunction2 and IGPFunction, while GetRenderer, IsLicensed, Validate and Execute are bound twice, with the IGPFunction2 side going to near-empty duplicate methods. Through IGPFunction2, the tool can report itself unlicensed, skip execution and return no renderer. Each interface member should map to exactly one real implementation, so the tool behaves the same whichever interface the geoprocessor uses.

Right now the class binds most of its geoprocessing members to two interface slots. The property getters such as Name (returning "RiverLineCleanUp"), DisplayName ("River Line Cleanup"), HelpFile ("arc_hydro_toolbox.chm"), HelpContext, MetadataFile, DialogCLSID, FullName and ParameterInfo each list an Implements clause for both IGPFunction2 and IGPFunction. Four operations follow a different pattern. GetRenderer implements IGPFunction.GetRenderer, and a separate GetRenderer1 implements IGPFunction2.GetRenderer. IsLicensed returns True, while IsLicensed1 implements IGPFunction2.IsLicensed and has an empty body. Validate1 forwards to Validate, and Execute1 implements IGPFunction2.Execute with an empty body.

IGPFunction2 probably extends IGPFunction, so these are two names for the same member, not two slots. Listing both on one property is redundant at best and may be rejected as a duplicate implementation. The *1 stubs are worse because they compete with the real methods for the same member. Whichever binding wins, a caller going through IGPFunction2 can reach an IsLicensed1 that returns the default False and an Execute1 that does nothing. That would make the tool look unlicensed or silently do no work. UpdateMessages already binds only to IGPFunction2.UpdateMessages, and that is the shape I want everywhere.

My fix is to give every property member a single Implements clause naming IGPFunction2. That covers the inherited members through the derived interface. I then strip the Implements clauses from GetRenderer1, IsLicensed1, Validate1 and Execute1. I leave those four in place as ordinary public methods rather than deleting them. Something else in the project might call them, Validate1 in particular, since it simply forwards to Validate. Removing them can be a later cleanup once I have checked for callers. I considered making the empty stubs delegate to the real methods and keeping their bindings. That would still leave two claimants for each member and keep the confusion, so I prefer a single binding.

After this, the real GetRenderer still carries Implements IGPFunction.GetRenderer. Given the inheritance that should satisfy IGPFunction2 as well, but it needs a look. I also need to confirm that the real IsLicensed, Validate and Execute carry Implements clauses that are correct and unique, because their declarations are outside the part I am editing. If any of them has no binding after the stubs lose theirs, the class will not compile, and that is the signal to add one. DialogCLSID's getter is empty and will still return Nothing. The GetRenderer1, IsLicensed1 and Execute1 stubs stay empty but become unreachable through the interfaces.

The same pattern exists in sibling tools, so they change alongside this one. AHAssignStreamSlope and AHStoreAreaOutletsbyDrainagePoint have IGPFunction2_* properties and *1 methods that lose their Implements clauses. AHLevelDEM goes the other way: its members had no Implements clauses at all, and they gain IGPFunction2 bindings, with Validate bound to IGPFunction.Validate. Other tool classes in the factory probably share the pattern and are worth scanning.

A test should cast an instance to IGPFunction2 and check several things. IsLicensed should return True. Name should be "RiverLineCleanUp" and DisplayName "River Line Cleanup". HelpFile should be "arc_hydro_toolbox.chm". ParameterInfo should be non-null. Validate should reach the real Validate. The test should then cast to IGPFunction and confirm the same values come back, so both views agree. A test that Execute through IGPFunction2 actually runs the cleanup logic would catch any regression to an empty stub.